In the report export code, many foreach loops name a loop variable and then immediately copy it into a second local (vnd into columnName, usd into columnName, top into strTopInfo, and similar). That extra copy adds nothing and makes the loops harder to read. Please tidy these loops so that each one uses a single, meaningful name for the element. The Excel output must stay exactly as it is today, with the same ranges and number formats.

In this file, four loops walk lstCellVND or lstCellUSD. Each one names the element vnd or usd and then assigns it straight to a local called columnName, which the body then uses to build ranges such as "{0}8" through to _rowindex. It also builds the single-row ranges at row007, the row found by FindRowAccount007. The copy is a plain string assignment with no conversion, so renaming the iteration variable to columnName and dropping the copy is behaviour-neutral. The loop bodies already say columnName, so they stay untouched. That is why I prefer renaming the loop variable over the other option, replacing columnName in every body with vnd or usd. columnName is the clearer name and is what the bodies already read. One check: the four loops are siblings or nested only inside the if on row007, and none declares columnName elsewhere in an enclosing scope. So reusing the name in each loop causes no conflict.

The same pattern appears in other export classes. I apply the same rename there: strTopInfo, strCustomString, and using customData directly where the copied name adds nothing. No test should see any difference. If there is a check, it should confirm that the generated sheets keep identical VND/USD formatting, including the USD override on the account-007 row.